When ResRobot cannot be reached, or answers with an error, the planner hides it. Stop suggestions show up as an empty list or "Inga förslag...", and a failed trip search shows no trips. The user cannot tell a broken service from a search with no results. A typed stop name with characters such as "&" is also not sent as one search term, so "Sommarro&Bergvik" is cut short. API failures should be shown to the user as errors, including HTTP error statuses such as 500. The whole typed text should be the search term.

Today the fetch helpers (FetchTripsList, the stop-name lookup, and FetchClosestToCoordinates) each wrap the request in a try/catch. The catch builds a ResponseText string of the form "Error: <HResult> Message: <message>" and then drops it, so the method returns its empty default. The UI treats that like a real empty answer. The existing ServiceDown test even pins this down: against a closed port it expects no suggestion lines, an empty trip list and no errors. Besides that, the location.name URL is built by concatenating the raw pattern. An "&" in the input ends the input parameter early, so ResRobot sees only "Sommarro" and suggests stops the user never asked for.

The smallest fix that reaches the user in every case is to show ResponseText in a MessageDialog inside each catch, right where it is built. The other choice is to change each helper's return type to carry an error and have every page inspect it. That would touch every caller for the same result, and the dialog keeps the helpers' contracts as they are. For the pattern, Uri.EscapeDataString makes the whole text one value. While in these methods I'll also wrap each HttpClient in a using declaration so it is disposed.

The tricky case is a service that answers but fails. An HTTP 500 on the trip search only lands in the catch if a non-success status actually throws. I need to check that the trip fetch does that, for example by calling EnsureSuccessStatusCode, so that "500" ends up in the message. The map flow also matters: clicking Från after choosing a marker calls FetchClosestToCoordinates. If that fails, the app should probably stay on MainPage and show the error rather than opening the search page with nothing in it. I need to look at how the test harness renders a MessageDialog, presumably as "! Error: ", so the assertions match.

I'll replace the ServiceDown test with one asserting that errors are visible. With a closed port, both the suggestion screen and the next screen show "! Error: ", no suggestion lines appear, the trip list is empty, and nothing reaches run.Errors. A second case uses a small HttpListener stub. It answers location.name with one stop and answers everything else with 500. Then the stop screen carries no error, while the final screen shows "! Error: " and "500". The map test gains a closed-port variant that expects MainPage plus the error.

For escaping, I'll extend the suggestions test with "Sommarro&Bergvik" and assert the last screen contains no "  - " lines at all. The earlier assertions move from run.Last to run.Screens[3] so they still check the "to" screen.